When a channel's guide data is stale, the player can get stuck refetching it over and over. This happens when the data holds only past programmes, or when the current programme is about to end and the source returns nothing newer. It should try again at the normal refresh interval instead of looping, so it does not keep hammering the EPG service.

Today LoadEpgAsync awaits EpgService.GetAsync, checks that the request was not cancelled and that the channel is still the same, stores the result in _epg, calls UpdateEpgDisplay and starts _epgTimer. UpdateEpgDisplay itself fires LoadEpgAsync in two cases. The first is when it finds no current or upcoming programme but _epg is not empty. The second is when the current programme's End falls within five seconds of now. If the freshly fetched data is just as stale, the display call right after the fetch starts another fetch, and that one starts another. The loop ends only when the data changes or the channel changes.

I'll give UpdateEpgDisplay a refetch parameter that defaults to true, and have LoadEpgAsync pass false. The display is still refreshed right after a fetch, but it no longer starts a new one. Retries are left to whatever calls UpdateEpgDisplay on each _epgTimer tick, which probably uses the default. I need to confirm that the timer handler does call it that way. I prefer this over something like a "last fetched" timestamp because it needs no extra state. A test should check that stale data from the service leads to exactly one fetch per load, and that a later timer tick still triggers a refetch.